The structured-storage library reaches compound files through raw COM pointers and ole32's property set storage, and Mono lacks the property set part. The library should read and write storages, streams and property sets through a managed compound-file implementation, so that it runs outside Windows.

Today the PropertySets class keeps m_storage and m_masterStorage as unsafe IStorage* pointers. Their doc comment says the runtime does not reference-count them, so ReleaseStorage has to release them by hand, even on the finalizer path. The Stream class has the same pattern for its root, storage and stream pointers. All of it depends on ole32, and the property set half is exactly what Mono does not provide. I am moving to OpenMcdf. The master file becomes a RootStorage and the storage holding the sets becomes a Storage. For a plain open they are the same object. I considered keeping the COM interfaces and hosting a shim behind them, but managed objects remove the manual reference counting. Property sets get a managed IPropertySetStorage that writes the OLE property-set stream format into the "\u0005…" streams, so the callers that enumerate sets can keep using the same interface.

ReleaseStorage still has to dispose the RootStorage on the finalizer path, so that needs a look. When the two fields point at the same root, it must be released only once. There is also a case where Stream adopts a caller-supplied handle; that handle now has to be a GCHandle to a CfbStream rather than a raw pointer. Tests should pin three things. A file written with --make (a storage with a stream, plus the summary and project sets) reopens read-only and enumerates the same names, values and Status. A read-write open of a read-only file fails. Sets with other format identifiers round-trip with their stream names.